The live measurement dialog for this test type passes a single "no compensation" entry as its compensation list, while the other test types are moving to one rule: the dialog offers no compensation at all. This call should follow that rule so the live value is never compensated.

Today this method creates a frmMeasurementDialogue, sets ComPort from the Port setting, and, when GetInitialTest reports no error, sets MeasureCommand and an EnmCompensationType list holding EnumCompensationType.NONE. That upper-case spelling is unclear next to EnumCompensationType.None, which is used elsewhere. The intent in the comment is already that the live measurement runs without compensation whatever the step is set to. Across the project, "none" is being expressed as an empty list rather than a list with a none entry. I will pass an empty list here to match, which also stops relying on the NONE member. I will also fold ComPort into an object initializer, as the other test types do.

I still need to check how frmMeasurementDialogue treats an empty list. It should offer no compensation choice, and it should not fall back to a default or fail when it indexes the list. Any other call sites that still build a none-entry list need the same treatment. A test should open the dialog with a valid command and check two things. The dialog shows no compensation option. The MeasureValue it returns, and which reaches the limits only on OK, is uncompensated.